The site tests start the site without a data folder configured, so the site has no place to find its pages' reports or to store the designer's custom reports. Each test run should get its own fresh data folder, seeded with the source reports, before the site starts.

Right now the setup drops any leftover test databases and then goes straight to the site-start script. Nothing sets Options_DataPath, so the site has no reports folder for its pages and nowhere for the designer to save. The comment I'm adding records that the site reads this setting only once, at startup. That means the value has to be in the Base database before site-start runs, and changing it afterwards would not take effect.

I want a per-run folder under run, called data, with Custom and Reports subfolders. I'll rebuild it from scratch each time with rm -rf so reports from earlier runs can't leak in. Reports gets a copy of the source's Reports. The same shell step creates the database and loads Base.sql through the mariadb client. Then a GLOBALSETTINGS insert points Options_DataPath at the folder. A test should check that a page's report loads and that a designer save lands in data/Custom.